The inflation check during the EoL test reports success whenever the "turn inflation off" command goes through, even if the tyre pressure status never reached "1" within the polling window. A failed pressure build-up should fail the check with a message saying the tyre pressure was not reached. If inflation could not be turned on at all, the check should clearly fail too.

Today TurnOnInflationAndCheckPressure turns inflation on, waits, then polls GetElectronicBrakeSystem once per second and breaks when tyrePressureStatus is "1". After the loop, responseStatus is set straight from TurnOffInflation(). Whether the loop ended early or ran out is never recorded, so a timeout looks like a pass. When TurnOnInflation() fails, the response keeps whatever ResponseEolDTO defaults to, which is not an explicit failure. The early return on a lost USB connection already fails correctly and I leave it alone.

I keep a local flag that is set only on the break path. The status becomes TurnOffInflation() && reached. TurnOffInflation must come first so the turn-off command is always sent, even when the target was missed. I could re-read the status after the loop instead, but a flag set at the break is simpler and avoids an extra read. I build the response with responseStatus false up front to cover the case where inflation never turns on. A timeout needs its own message, so I'm adding a "tyre pressure not reached" constant to DeviceConstants. The message on the success path, CONNECTION_FAILED, probably still needs a look. Tests should cover a timeout, with the status false and the new message, and an early success.